In the attachment code of DeviceClient, some local names say the wrong thing. The exception caught on a NOT_FOUND response is named `ack` even though it is a transport failure. The staging file for the export path, and the parameter that receives it in the cleanup helper, are called "encrypted" although the stage is an export file. Rename these so they match what they hold, with no change in behaviour.

The export method builds two stage paths with StagePath: ".clear" for the decrypted copy and ".export" for the file handed to ExportToDestination. The second one is held in a variable named `encrypted`. CleanupAttachmentExport takes the same name as its parameter, and its doc comment calls it "the encrypted stage". Nothing here shows that the ".export" file is an encrypted artifact. Someone reading the cleanup helper could easily assume it deletes ciphertext, when it really removes the export staging file. I'm renaming it to `export` so it matches the suffix it comes from. Separately, the catch on AttachmentHttpTransport.Failure binds the exception as `ack`, which reads like an acknowledgement rather than an error, so `failure` is the plain choice there.

All of this is purely local. The helper is private static, so renaming its parameter can't affect any caller outside this type, and I can see no reason to touch its signature shape. I keep the nested finally exactly as it is, with the clear file deleted first and the export file still attempted if that throws something other than IOException or UnauthorizedAccessException. I only update the comment wording. The `when (… Code == "NOT_FOUND")` filter stays identical. No new tests are needed, and existing attachment export tests should pass unchanged. I'll still grep for any other "encrypted" wording that refers to this stage.